On a fresh desktop install, where the per-user local application data directory does not exist yet, the desktop platform manager builds a data folder path that is not under that location. Save files and settings then go to the wrong place. The default data folder should always sit under local application data, whether or not that directory exists yet.

When no dataFolder is passed, the STK1Manager_PlatformDesktop constructor combines Environment.GetFolderPath(LocalApplicationData) with DefaultDataFolderName. GetFolderPath checks by default that the folder exists and returns an empty string if it does not. On a clean machine, for example Linux where XDG_DATA_HOME points at a directory not yet created, the combined path collapses to just the bare folder name, relative to the working directory. Passing SpecialFolderOption.DoNotVerify returns the intended path without checking for it. That is simpler than creating the directory first or falling back by hand, and the folder probably gets created on the first write anyway, which I still want to confirm.

The test should pin this down. It points XDG_DATA_HOME at a missing subdirectory of the test data folder, builds the manager on the game thread through TestGame.Run, and asserts that DataFolder equals that path combined with DefaultDataFolderName. The test must restore the original variable in a finally block so other tests are not affected. The file needs a using System for Environment.